When a scheduled task fails, for example a one-time file copy whose source file is missing, the user gets no clear notice. The failure may also stop other tasks due on the same tick and leave the one-time task enabled. A failure should be reported in the tray, the one-time task should still be disabled, and every other due task should still run.

The method that runs a task asks for confirmation if needed, then goes straight into the switch on `TaskType`. Nothing guards the actions. `File.Copy`, `File.Move`, `Process.Start` and `process.Kill` can all throw, and the exception escapes the run method. It probably also escapes the loop in the tick that walks the due tasks, so any task after the failing one never runs. The one-time disable is probably skipped too, depending on where it happens. I plan to put the try around the switch inside the per-task run, not around the whole tick loop. That keeps each task on its own, and a caught failure can report itself on `ntfTray` with a balloon tip. While there, I will dispose the `FrmConfirm` with a `using` block.

The test I add first schedules a failing copy task, from a missing file to b.txt and marked oneTime. After it comes a plain shutdown task, then a single tick. It should pin down three things. `ShutDown` is asked exactly once, which shows the next task still ran. The failed task's `Enabled` is false. A balloon tip appears. The balloon event may arrive asynchronously, so the test pumps messages until `BalloonTipShown` fires instead of checking right away.